The building info panel looks up building names by casting a hard-coded number (1000 plus the unit type plus one) into the message enum. This breaks silently if the message numbering moves. Name lookups should be anchored to the message enum itself, with the same text shown.

Right now two places build a message id by hand: the info caption casts (1000 + (int)unitType + 1) and the requirements list casts (1000 + (int)unit + 1) to LocalizationData.Message.Messages. The caption also passes false to GetMessage and drops the first character with Substring(1). The bare 1000 is a magic number. It only works while the building-name block of the enum happens to start there. Nothing in the code ties the two together, so renumbering the enum would show the wrong names without any error.

C# allows adding an int to an enum value. So I can start from the enum member that marks the start of that block, Messages.HUD_None, and add the same offset of unit plus one. That removes both the literal and the cast. I still need to check that HUD_None really is 1000, probably so, or the mapping shifts. The comment about "1000 + type + 1" then still holds. Out-of-range unit values give undefined enum values, the same as before. A test should check that every unit type resolves to the same message id and caption text as it does now.